Two things in the main window misbehave. Filtering the task list by status, date range or name part is unreliable: it can fail partway or leave out or keep the wrong tasks. Moving the splitter between the panes also has no effect. Filtering should give the right list every time, and splitter moves should be handled, probably so the layout is kept between starts.

FilterTasks reloads the tasks for the selected node and then walks tlv.Items with For Each, checking each item's fixed-width start time, its status and its name. Tasks that fail the test are probably removed from the list inside that same loop. Removing items from a collection while enumerating it live can throw or skip the next item, so some tasks survive a filter they should fail. I will take a snapshot first with .Items.Cast(Of ListViewItem).ToArray() and loop over that, which leaves the body unchanged. A backwards For loop by index would also work, but it means rewriting the body around indexes.

The second bug is separate. sc1_SplitterMoved has no Handles sc1.SplitterMoved clause, so the event never reaches it. I still need to check that nothing wires it up with AddHandler, or it would run twice. Tests should check that each status box, the week and custom ranges and a name part like "MEG" give exactly the expected tasks, and that the splitter layout comes back after a restart.